When the TAN procedure combo (cboTANVerf) holds fewer than three characters, for example when it is empty, the access tab and the form that saves bank data crash. Taking the first three characters of its text throws. Short or empty text should be handled without an exception, so users can still save and load their access data.

Today I take the TAN procedure number by calling Substring(0, 3) on cboTANVerf.Text in three places. The tab does it once before looking up the procedure through mBpd.TANVerfByNumber and once when writing TANVerfahren into BankDaten. The other form does it when it saves rsBank, and only when SelectedIndex > -1. The comment even notes that Substring(0, 3) needs at least three characters. An empty or shorter text throws, because nothing checks the length first. The form's guard on SelectedIndex probably doesn't cover every case, since the text can differ from the item.

I want to check the length first rather than wrap the code in try/catch. The lookup case passes an empty string to TANVerfByNumber. I still need to confirm it returns null for that, so the existing null check applies. In both save paths the short text is stored as it is, so nothing the user typed is lost. I'm not padding the value or rejecting it. Tests should cover empty text, text of one or two characters, exactly three, and longer text, in both the lookup path and the save paths.